The input script can only hold a single key at a time. A command like "hold W 90" presses one key for N frames, so there is no way to script a chord such as holding Shift together with W. We need scripts to hold several keys at once, for example "hold LeftShift+W 30", so tests can drive combined inputs like sprinting while moving forward.

Right now the "hold" command splits its argument on a space, parses the first part as one KeyCode through Key, and passes that key and the frame count to Hold. Hold presses the key, runs the frames, releases it and steps once. "key" and the click path reuse Hold with a count of 1. Nothing lets two keys be down across the same frames, which a sprint-with-shift scenario needs. The auto-sprint in the movement controller is also changing so that sprinting only begins after forward input has been held for a while, and Shift is the way to sprint at once. That makes combined keys worth scripting.

I'll let the key part of "hold" be a '+'-separated list, converting each name with Key, and change Hold to take the frame count first and the keys as params. Putting frames first is what makes params possible, and single-key callers stay short: Hold(1, Key(arg)) and Hold(1, KeyCode.Mouse0). All keys are pressed before the run and all are released after it, followed by one Step, the same as before. I'm not adding a separate "chord" command because extending "hold" keeps the grammar small. The header comment has to describe the new form. A test should pin down that a scripted Shift+W chord keeps both keys down for the given frames. Bad names still fail in Enum.Parse.